In this page's code-behind, editing and deleting an e43020 entry does not reliably touch the intended record. The UPDATE and the two DELETE statements filter on the bare code value rather than on the code column, so they can fail or hit the wrong rows. All four queries also splice hand-escaped user text into the SQL. The load, update and delete methods should pass the code and the edited fields as values and affect only the row whose code matches.

Right now data_load builds "SELECT * FROM e43020 WHERE code = '…'" by concatenating sql_text(code). The update method builds its SET clause the same way from request[0] through request[3]. Its WHERE clause is just "WHERE " followed by sql_text(code), with no "code =" in front. The two delete statements for e43020 and e43030 have the same defect. So the filter is whatever the code string evaluates to as SQL. It probably errors out, or matches far more than one row. Text containing quotes also depends entirely on sql_text escaping it correctly. Rather than patching each concatenation and keeping the escaping helper in the loop, I want to write every statement with named parameters. For the SELECT that is @code. For the UPDATE it is @nameF, @nameS, @pattern, @desciption and @code, keeping the existing desciption column name. I also want to add the missing "code =" to the UPDATE and both DELETE WHERE clauses. I'm assuming the MSSQL wrapper's Select and DoCommand accept trailing name/value pairs. That still needs a check, and so does how they handle a null value, since request entries could be null apart from the "نامشخص" default.

The return values and the edit_notcomp guard stay unchanged. Once these calls stop using sql_text, I should check whether anything else in the file still needs it. Tests should pin down several things. Updating one code changes only that row. A name or description containing an apostrophe is stored exactly as typed. Deleting a code removes only the matching rows in both e43020 and e43030. data_load returns the fields for the requested code.